The code that takes a tree's root-node snapshot (oNodeRootTmp) is repeated in several places: the control-attach code, the menu/tree click handling, and the tree view's own change check. It should live in one place, so that every caller builds the snapshot identically and later fixes only need to be made once.

Right now three places rebuild NTSTreeView.oNodeRootTmp by hand. The attach code in this file clears it and loops For Each over Nodes adding oNodo.Clone. The click handler in FRM__CHIL loops by index with nRowTmp. IS_ControllaNodi does the same under its AggiornaNodi label. All of them keep clones of the roots, so later edits to the live nodes show up as differences. The copies already vary in loop style, and any future change to how the snapshot is taken would have to be made three times. I'll add a Friend method, IS_AggiornaNodiTmp, on NTSTreeView that clears the list and adds a clone of each root, and call it from all three places.

I'll keep the clone semantics, because the change check depends on them. In the attach path the call stays before the forced Handle creation, as the Mono comment there requires. nRowTmp then has no use and goes. A test should confirm the snapshot holds the same number of root clones after attach and after a menu click.